When a signal-mapping import hits an illegal signal type and the user chooses to abort, processing does not stop cleanly. The run is marked unsuccessful and a fatal error is logged, but the outer loops keep going over the remaining entries. If anything throws during the loop, the tree performance mode is never ended. Separately, failures while renaming pose sensor signals are silently swallowed. Aborting should stop the import, performance mode should always be restored, and rename failures should appear in the mapping log.

In the main mapping routine I begin tree performance mode, loop over m_InputFileMappingEntries, and call EndMode only after the loops finish. On the "abort" answer for an illegal type I log the syntax error and the fatal abort message, set bSuccessfulRun to false and break. That break only leaves the innermost loop, so the outer foreach carries on with the next entry, which contradicts the abort message. I add a local abortRun flag, set it next to the existing break, and check it at the end of the outer loop body so the outer loop breaks too. There are nested loops between the two points. Checking the flag once at the outer loop's end seems enough only if every intermediate loop exits promptly once the inner break happens. That still needs a look, and if it does not hold I add the same check in between.

I wrap the loop in try/finally so EndMode runs even if an exception escapes. I keep PostProcessLogEntres after the finally, unchanged. In the pose-sensor renaming, the bare catch with "Ignore" hides failures of setting Name or PrivateName. I catch the Exception and report it through AddLogError with the entry, then continue to ApplySignalAddress as before. Tests should confirm that aborting processes no later entries, that performance mode ends after an exception, and that a rename failure shows up in the log.